Two problems affect sections built from a drawn curve. A rectangle drawn in millimetres gives section properties in millimetre units, not the metres the model works in. A 200 by 400 rectangle should have an area of 0.08. Also, looking up such a section by its mark in the find-section-property component finds nothing, even though the mark is the section's name. Both should work, so curve-defined sections are usable in the model and can be found again.

When a section is built from geometry, each curve point is remapped into the section plane and placed at (0, m.X, m.Y) in whatever units the CAD document uses. Nothing converts those coordinates, so properties come out in drawing units. A 200 by 400 mm rectangle gives an area in square millimetres, not 0.08 m². The right fix is to multiply each point by GGRhino.GGRhino.mScaleFromCAD at the moment it is collected. The later offset by the minimum Y and Z then already works in metres, and so does everything downstream. Scaling the finished properties would be the wrong approach: area and inertia scale by different powers, and each would need its own factor.

For the lookup, StructureArray.getByMark compares the SGSect Comment against the mark. Sections made from a curve carry the mark as their Name, probably because that is how allocateSection creates them. So getByMark should compare Name, still ignoring case. Other callers of getByMark that depend on Comment still need a check. The test should create an SGSect named "B1" using NextSectionId and a default Parameters, set it from a closed 200 by 400 polyline, and add it to the active model's Sections. It should then assert an area of 0.08 within tight precision. Finally it should run ggFindSectionProperty with "B1" and assert that there are no errors and that the output wraps that same instance.